The module still imports the JTableLibUnity namespaces under the old Beldevo prefix. Those namespaces now live under IxvoLia, so the file no longer builds. Point the imports at the new namespaces so the module compiles against the relocated library, and drop imports nothing uses.

This file in the Beldevo.Module2015.ksxx namespace imports Beldevo.JTableLibUnity and Beldevo.JTableLibUnity.Model. The library's namespaces are moving to the IxvoLia root; sibling files are switching to IxvoLia.JTableLibUnity, IxvoLia.Unity and IxvoLia.BusinessRelatedControl. The old using directives will no longer resolve, so I'll point both JTableLibUnity imports at IxvoLia. I won't add aliases or keep the old names alongside, because the rest of the module is moving the same way and mixing the two would be confusing. I'm also removing two imports that look unused here, DevExpress.Xpf.Editors.Helpers and Beldevo.BusinessRelatedControl.Model.

The second removal needs care. If something still depends on Beldevo.BusinessRelatedControl.Model, probably it should move to an IxvoLia namespace rather than be dropped. I still need to confirm that none of its types are used in this file. There is no behaviour change to test. The check that matters is that the project builds cleanly with no unresolved types or ambiguous names between the old and new namespaces.